The medal button on the personal board opens a medal window, but the window has nothing to list. Players should see every medal in the library, in the server's order, each marked as worn, owned, completed or not owned. A tap should wear an owned medal or take a completed one.

MedalData keeps the library order in s_LibraryKeys, the worn medal per kind in s_EquipMedals, and the completed-but-untaken ids in s_CompleteMedalIDs. All three are private; besides GetMedalInfo and CheckEmptyIDs, the accessors I have are ResetEquipPos and SetMedalHasGet for writing, plus the exchange list. A window that needs to build and label its items has nothing to read them through. So I am adding three small read accessors. GetLibraryKeys returns a copy, so the UI can iterate it, or pass it to CheckEmptyIDs, while network handlers refill the list. GetEquipMedal uses TryGetValue and returns 0 when a kind has nothing worn. Indexing directly would throw. IsCompleteMedal is a plain Contains check.

I prefer these accessors to exposing the collections, because that keeps writes inside MedalData. The test should drive the whole flow from the board:
- A not-owned medal shows its tip when tapped.
- Tapping a completed medal takes it and wears it.
- Wearing another medal of the same kind returns the first to "Owned".